The Maven downloader always talks to the public search service and central repository, so it cannot be pointed at a local or stub repository, and that makes it impossible to test against controlled data. Also, a dependency that declares no version and is not managed by any parent or BOM is treated as unresolved, when it should fall back to the newest version the repository offers.

Right now SearchUrl and RepositoryUrl are private constants. The search address is a format string with {0} for the group, and the repository address is the central one with no trailing slash. A caller can't change either, so a test can't direct the downloader at a stub server. I'll make both public settable properties and keep the same defaults, which leaves existing callers unaffected. The doc comments need to state the {0} placeholder, the cap of 200 jar documents, and the rule that there is no trailing slash, because callers now supply these values. Injecting an HttpClient alone wouldn't help, since the URLs are still fixed.

In the resolution loop, once the duplicate-key check passes, a blank v still ends up in the existing unresolved branch. Before that branch I'll try GetLatestVersion(g, a, allowBeta). If it throws InvalidOperationException, for example because no metadata exists, I'll set v to null so the old branch still handles it. A test should cover both cases. A floating dependency should resolve to its latest non-beta version, with allowBeta deciding whether 2.0-beta1 is eligible. A missing one should still be reported unresolved and not throw.